The QuanoLix library has renamed several enum members. In `LogSubjects`, `Diagnose`, `ANY`, `CORETEST`, `LOG_ERROR` and `DB` are replaced by names such as `Debug`, `All`, `Error` and `Database`. `AlfaValueType` members such as `Int`, `eText` and `AlfaValueType_Str` become `Integer`, `Text`, `String` and so on. Code in AlfaCore and ITPlanSolution still uses the old names, so it no longer builds against the current library. Please update these call sites to the new member names so the solution compiles again, keeping the same logging and value-type behaviour as closely as the new names allow.

In this file, several catch blocks swallow exceptions thrown while building or syncing an instance, including the one under the `EXTERNAL_SYNCTIME` check. Each of them logs through `QuanoLix.LogHelper.WriteDebug(LogSubjects.Diagnose, ...)`. Further down, a switch on `val.Type` formats property values and has a branch `case AlfaValueType.Int` that appends "name = value". With the library's renamed enums, `Diagnose` and `Int` no longer resolve, so the file fails to compile.

The fix is a mechanical rename at each usage. I map `Diagnose` to `Debug`, because these calls are already `WriteDebug` calls on non-fatal paths. I map `Int` to `Integer`, which is the name the other updated code uses for the integer type. I keep the swallow-and-log behaviour as it is. Rethrowing or raising the log level would change runtime behaviour, and that is outside the scope of an API-rename task. Adding a local alias or compatibility shim for the old names is also not worth it, since the library has moved on and the other call sites are being renamed directly. One thing still needs a check: whether `Integer` covers every case the old `Int` covered in the switch, or whether another renamed member, such as a count type, now falls through to the default branch.

The same renames have to be applied across the other files: `ANY`→`All`, `CORETEST`→`Debug`, `LOG_ERROR`→`Error`, `DB`→`Database`, value types like `eText`/`eInt`/`eDate`/`AlfaValueType_Str`, `AppError.eError`, and the `AlfaDbDriverType` SQL Server variants, so that the whole solution builds. As a test, I would format an instance with an integer property and confirm it still comes out as "name = value". I would also confirm that exceptions in the sync-time path are still logged under the debug subject and not propagated.